Data written by module 005 names its result kinds differently from our enum, using names such as PROFILE, MIRROR, PHMax and the enumPPRes_* forms. When that data is read by name, those names do not resolve. They should map to the kinds we already have, so 005 output loads without manual translation.

The enum in XGSLabGlobals.Enums already carries aliases. E resolves to EF, and TypePP, TypeMF and TypeEF resolve to TSV, MF and EF, so code that parses or compares by name accepts several spellings of the same kind. Module 005 has its own spellings for the PpvLc/PpvAc potential, magnetic-field and electric-field records, and for three further kinds. Because those names are missing from the enum, parsing them by name probably fails or falls back to a default. I am adding them as alias members with the same values and leaving the values themselves alone. That is the pattern the enum already follows, and it means no separate lookup table is needed. PROFILE, PHMax and enumPPRes_plot map to TSV. MIRROR, FLMax and enumPPRes_mag map to MF. ENTRANCE_FRAME, ELMax and enumPPRes_el map to EF. EXIT_FRAME maps to SC, SECOND_MIRROR to SHIELD, and SATURN_PROBE to SHIELD_A.

There is one catch with aliases. ToString and GetName on a duplicated value return only one of the names for that value, and which one is not guaranteed. Any code that writes names out, or switches on them, still needs a look. A test should parse each new name and assert the value it maps to, and should check that writing TSV, MF and EF back out still gives the names existing output expects.